Saving a record in the data explorer rewrites every bound field from whatever its box shows. That can overwrite values the record already holds, such as ones just cleared before saving. Only the value still being typed, in a box not yet left, should be written before the save.

Right now, when validation passes, the save calls ClearUnnecessaryData and then runs WriteValue on every binding in the CurrencyManager before EndEdit. The write-back exists for one case: Save is a toolbar click that takes no focus, and Mono's EndEdit leaves the last typed value in its box, so a zone saved from a track lost its new name. Writing every binding goes too far. Boxes the user never touched push their shown values back into the row, probably undoing what ClearUnnecessaryData just cleared or values set from code. Only the box being edited can hold an unwritten value, so I guard the write with binding.Control.Focused and leave EndEdit as it is.

One risk: Focused is true only for the control that holds focus. A composite editor whose inner box has focus would be skipped, so bound controls of that kind probably need a look. The track-tunnel test has to focus nameTextBox before setting its text, or nothing gets written. It should pin down that the typed name reaches the server's zone names.